The frame-splitting code reads each frame's length prefix with BitConverter and then byte-swaps by hand on big-endian hosts. It is hard to read and easy to get wrong. It should read the little-endian length directly, with the same result on every platform.

Today TakeFrames calls BitConverter.ToInt32 on link.pending at the current offset. When the host is not little-endian, it reverses the bytes with a chain of uint shifts and masks. The prefix on the wire is little-endian, so the code asks the host for its native order and then undoes it. That gives the right value, but in a roundabout way, and the swap is the kind of thing a careless edit breaks. I would rather build the int directly from the four bytes: pending[offset], then offset+1 shifted by 8, offset+2 by 16, offset+3 by 24. That is little-endian by construction and needs no platform branch.

The loop condition already guarantees at least NetBitStream.HeaderSize bytes remain, so the four reads stay in bounds, assuming HeaderSize is at least 4. A set high bit in the last byte still produces a negative int, so the existing body < 0 and MaxBodySize check keeps rejecting bad frames. Shifts bind tighter than |, so no extra parentheses are needed. A test should decode known prefixes, including one with the top byte at 0x80 and one just above MaxBodySize, and confirm that both are rejected.